When the service refreshes its stock list or its RFID lists for employees and customers and the API call fails, the exception is swallowed silently. Nobody can tell why the lists are stale or empty. These failures should be recorded in the error log so they can be diagnosed.

Three blocks in Titan.Services refresh cached data: StockList through Api.ServiceClient.Stock().GetList(), and RFIDEmployeeList and RFIDCustomerList through Partner().GetRFIDList with the Employee and Customer filter types. Each call sits in a try/catch(Exception) with an empty catch body. When the service client fails, the field is not assigned, so it keeps its previous value, and no trace is left anywhere.

I want to keep the current behaviour of carrying on after a failure, because one bad refresh should not take down the loop. So rethrowing is out. I will name the exception in each catch and pass objException.ToString() to Utility.WriteError. ToString() includes the type, message, inner exceptions and stack trace, which the message alone would not. I still need to check that WriteError cannot throw and that it copes with repeated failures if the refresh runs often. A test should force each client call to throw, then check that the error is written and that the list keeps its prior value.